The channel limit of 18 is written as a bare literal in many places: array sizes, loop bounds, the channel picker list, and the add-channel check. These copies can drift apart. Every one of them should follow the single existing MainForm.MaxChannels value, so the limit is defined in one place.

When DoMemory is set, this block resizes RecordChannel to a bool array of 18 and ChanAlarms to an 18-by-5 array, for both DataChart.Record and OriginalDataChart.Record. The comment above says other code indexes these rows by channel number up to maxTotalChannels. If the limit and the literal 18 ever disagree, that indexing could step past the end of the arrays. MainForm.MaxChannels already exists and is used as a loop bound elsewhere, so I'll size all four arrays with it. The second dimension of 5 stays, because it is the count of alarm flags per channel, not a channel count.

The same literal appears in the channel picker loop, the ChanneklistBox count check, the TrendWidget loop over traces, the PlotChannelTrace array, and the statistics loop, so those switch to MaxChannels too. Two things still need a look. TrendWidget adds its traces one by one up to Channels[17], and the "Can only add 18 channels at most." message is still hard-coded. A test should assert that the array lengths equal MaxChannels after the reset.